In the shark loop animation coroutine, the target rotation local is named `targetRotation2`, which implies a first target that does not exist. Give it a plain name so the loop reads clearly, in line with the naming cleanup in other scripts, without changing behaviour.

After a 0.1 second wait, the coroutine sets the dolphin's rotation to Euler(-15, -90, 0). It then builds one target rotation, Euler(0, 0, 65). Until `endTime` seconds have passed since `startTime`, it lerps `transform.rotation` toward that target at `speed * Time.deltaTime`. There is only one target, so the "2" suffix is noise that makes a reader look for a first one.

I am renaming the local to `targetRotation` in both places: its declaration and the `Quaternion.Lerp` call. It is local to the coroutine, so nothing else should reference it. The timing, the angles and the lerp rate stay exactly as they are. That the dolphin's rotation is set while the lerp drives this object's own `transform` is a separate question that still needs a look. A check only needs to confirm the script compiles and the animation ends on the same rotation as before.